The "CommandExecuted" status is meant to list every command recognized within two seconds of the first one in a burst. Today it only ever shows the single latest command, so when several commands come in quickly, users lose sight of the earlier ones. I want commands arriving within that two-second window to build up in the status, and the list to start fresh once a later command comes in after the window has passed.

In ameSpeechControl_commandExecuted, the timestamp and the accumulated command string are declared as locals at the top of the handler. Each time the handler runs, lastCommandTime is set to DateTime.Now and commands is set to empty. The elapsed-time check therefore always sees almost no gap, the more-than-two-seconds branch never fires in a meaningful way, and the status shows only the current command. The existing comment already says as much. The values have to last from one call to the next, so I'm moving them into instance fields, _lastCommandTime and _commands, next to the other private members. _lastCommandTime starts at DateTime.Now and _commands starts empty.

The handler keeps its existing order. Once the gap exceeds two seconds, it clears the list and resets the window start. Then it prepends the new entry and raises OnStatusChanged. The reset happens only on that branch, so the window is anchored to the first command of a burst and does not slide. The exception path is unchanged. One edge case: because the field is initialized when the object is constructed, a first command that comes within two seconds of construction simply joins the empty list, which does no harm. A test should fire several commands within two seconds of the first and check that the status contains all of them, newest first. It should then wait more than two seconds, fire one more, and check that only that command appears.